The updater's summary still calls the product "Rallano CMA-700", which no longer matches the name we use. The argument-reading helper also takes a one-letter parameter that reads poorly. Please make the comment match the product name and make the code clearer to read, with no change in behaviour.

The summary on Program says the double-click-installer is for "Rallano CMA-700". It then says the program waits for the host Pico.exe, launches the MSI, and relaunches Pico.exe once msiexec returns. Only the product name is out of date, so I am cutting the text down to "Rallano" and leaving the rest of the sentence alone. The Next helper takes the argument array as a. I am renaming that to args so it reads like the usual argument array. Its logic stays exactly as it is: it returns null when the flag is the last argument, and otherwise it moves i forward and returns the value.

This is a naming pass across several files. In other places, loosely named locals are getting names that describe what they hold. Because nothing changes in behaviour, a new test adds nothing. The existing argument parsing tests should still pass, probably including the case where a flag is last and Next returns null.